The raider inventory screen never catches up with the server on its own. If Sir Aldric's inventory changes on the server while the screen is open, for example because an item is sold to Laz from somewhere else, the grid keeps showing the stale item until the player leaves and comes back. Players expect pulling the inventory grid down to reload the raider, as in most list views. A short, accidental drag should not trigger a reload. There should be a regression test that proves a long pull brings the client's inventory back in line with the server.

Today the client's copy of the active raider, GameManager.PlayerRaiders.ActiveRaider.raiderData.inventory, is only as fresh as its last load. I want a test that creates exactly the stale state a pull should fix. The test opens the inventory, then sells the Rusty Mace straight to the server through api/laz/sell, so the client is bypassed. It asserts a 200, and it asserts that the client still lists the mace. That last assertion matters: it shows the later disappearance comes from the pull and not from the sale reaching the client some other way.

To build that sale I need the same request body the 409 test already builds. That helper is currently a local function inside that test. Copying it would leave two versions of the body format that could drift apart. I would rather lift Sale to a private static helper of the class, next to InventoryHash and SoldHash. It should carry a short comment that it is a Laz sale of Sir Aldric's item at an index, as the client sends it. The 409 test then calls the shared helper unchanged. The new test computes the mace's index and both hashes from Server.Raider(101) before selling, because the server rejects mismatched hashes.

The pull itself is a drag on a card in the grid; I use the Longsword. The edge case I care about is the threshold. A drag of 0 -50 followed by TickFor(1f) must leave the mace in the client's inventory, so small drags do not reload. A drag of 0 -200 must remove it within a TickUntil of 10. I don't pin an exact threshold, only that the shorter drag doesn't reload and the longer one does. The reload is a server round trip, so I wait on a condition rather than asserting right away. The test should end by checking that PlayerLoop.Exceptions is empty, because reloading while the grid is mid-drag could easily throw.

The grid's handling of the pull gesture and the reload call are probably in other files and still need a look. The seed data also appears to change elsewhere, with new raiders added, and other tests are adjusted to match. This test relies only on Sir Aldric (101) holding both a Rusty Mace and a Longsword in the seed.